After the command processor is stopped, posting another command throws InvalidOperationException. A device can still raise events while the last commands run, and those events post commands, so shutdown can crash. A post after Stop should be silently dropped instead.

Right now PostCommand hands the command straight to commands.Add on the concurrent collection. Once Stop has run, the collection probably no longer accepts additions, so Add throws InvalidOperationException, and the Stop doc comment even promises that later posts throw. That promise is the trouble. While the already-posted commands drain, a device can fire an event that posts a fresh command, and that post fails on a thread that has no reason to expect it. I'll catch InvalidOperationException around the Add and drop the command. I'm not adding a stopped flag checked before Add, because Stop could land between the check and the Add and the exception would come back. Catching the exception covers that race. I'll also change the doc comments so they say late posts are dropped.

The tests that asserted the throw need to change. The processor test should post "late" after Stop and check that the log holds only the commands posted before Stop, with "late" missing. The controller test should request an action after CLOSING and confirm that nothing throws and no frames appear. One session test asserts the property written while the session opened. It should probably read that value before issuing the next request, so the order doesn't depend on timing.